The databases tab does not work from the mouse. When the tab opens, the country and lot lists stay empty. Picking a country shows neither its numbers nor its entries, so the existing test fills those lists by hand. A double click beside the entries, with nothing chosen, still goes ahead instead of doing nothing. When the base cannot be read, the startup message depends on whether a file other than the binder's copy exists, so users can get the wrong one. The tab should fill and follow the user's choices, and the message should depend on the copy that closing restores.

Today nothing fills `Choix_Pays_Collec` or `Lot_Collec` when the databases tab is opened. Picking a country in the list does not set `Choix_Pays`, and it does not list its numbers in `Choix_edition_sort` or its entries in `Liste_actualites`. The deletion test hides this: it sets `Choix_Pays` itself, adds "Allemagne" and "France" to the list, and adds 1.0 to the numbers list before it double-clicks. Its own comment admits that nothing keeps a country's choice in those lists. The deletion logic can be exercised, but the form gives the user no way to reach it.

The fix wires the form to events it already raises. On `Onglets.SelectedIndexChanged`, when the selected tab is `TabPageImport`, I call `Affichage_grille_edit`. I wrap that call in a Try, because a base received without a LOTS table should leave the lists empty and not break the tab. A selection in `Choix_Pays_Collec` clears the lot selection, sets `Choix_Pays`, sets `Choix_Lot` to `APP_EDIT_separation`, and calls `Affichage_grille_edit_pays`. The lot list does the mirror of this. A selection in `Choix_edition_sort` stores the number in `Actualite_cherchee_encours` and calls `Affichage_grille_edit_lot_pour_pays`. I reuse these existing routines rather than filling the lists in new code. That way the displays the user sees come from the same code that the deletion path already refreshes with.

Each handler returns early when `SelectedIndex` is -1. The guard is needed because `ClearSelected` on the other list raises `SelectedIndexChanged` again with no item chosen. Without it, choosing a country would reset the lot fields through the other branch and undo the choice.

The same guard belongs at the top of `Liste_Pays_DoubleClick`, which handles double clicks on both `Choix_edition_sort` and `Liste_actualites`. A double click in the empty part of a list leaves no item chosen, and the handler should then do nothing. Today it starts the whole sequence: it sets the loading status and the wait cursor and carries on with whatever state was left over. I add a summary saying that a double click deletes the chosen numbers or entries, and that a double click with nothing chosen does nothing.

Separately, the startup error branch sets `Onglets.Enabled = False`. It then picks its message by testing for the file named by `Trad.StockCar(498)`. The copy that closing restores first is the binder's copy, named from `StockCar(485)`, `Index_Classeur_Courant` and `StockCar(36)`. So the test should check that file. If it is missing the branch shows `StockCar(83)`. Otherwise it falls to the other branch, which the new test expects to give `StockCar(154)`; I still need to confirm that in that branch.

For tests, the existing deletion test drops its manual filling and instead asserts what the form now does. After the tab opens, the country list holds "Allemagne" and "France". Choosing France lists the number 1.0, and choosing that number lists the entries "1960" and "1961". The reflection call for `OnDoubleClick` moves into a shared `DoubleClic` helper.

A new test inserts three France rows, 1960 and 1961 under number 1 and 1970 under number 2, and chooses France. It double-clicks the numbers list with none chosen, which must delete nothing. It then chooses the first number and the entry "1961" and double-clicks the entries. After that, the entries list holds only "1960", the grid has two non-new rows, no message was raised, and LOTS in Timbres.mdb keeps 1960 and 1970.

A last test copies Timbres.mdb to Classeur0.mdb, then overwrites Timbres.mdb with unreadable text. It checks that the tabs are disabled and that the label shows `StockCar(154)`.